Image actions in the ImageDraw library each override their processing step under a different name: ApplyBorder, ApplyShadow, ApplyDistortion, ApplyTo, ResizeImage, Apply. Their helpers are also spread across MathUtil and DpiScaler. We want one consistent effect entry point, plus one consistent set of helper classes for DPI conversion and bitmap effects. That makes actions uniform to call and maintain.

The dashed border action overrides ApplyBorder. It grows the brush rectangle by twice the border width on each axis and then calls MathUtil.AddDashedBorder. It converts the width with DpiScaler.DpiToPixels against a field called _DPI. Sibling actions do the same job under other names and read their resolution from _DPI, base.Dpi, imageTargetScale or rf. The base action class is moving to a single ApplyEffect override. Pixel conversion is consolidating into ImageLoader and bitmap helpers into ImageEffects, so this override has to follow or it no longer overrides anything.

The rename is mechanical. I keep the 2× width growth and the same conversion of Width for both the brush rectangle and the stroke, and I read the resolution from the shared Dpi property instead of _DPI. I still need to check that Dpi holds the same value _DPI did, and that every caller of the old method names in the base class and renderer is updated. A test should pin down output size. A 100x50 image with a 3-pixel border at 96 DPI should give the expected dimensions, and a non-default DPI should scale the border the same way as before.